When the mobile key screen redraws its text after a language change, or after a reset that clears the stored failure, it shows the generic request-error message even though nothing failed. That is misleading. When no failure is recorded, the redraw should leave the failure state alone.

SetCopyRightLanguage refreshes the localized text. It ends by calling UpdateUiForFailure(FailureString) every time. UpdateUiForFailure picks the failure state by substring: "Door" first, then "Retry", then "IssueKeyFailed". Anything else, including an empty string, gets the generic request-error text. So after a reset leaves FailureString empty, any language redraw puts an error on screen that never happened. The doc comment on UpdateUiForFailure even records this as a known effect of SetCopyRightLanguage.

I could treat the empty case inside UpdateUiForFailure, but that would change how its other callers behave with an empty string, and I don't want that. Guarding the single call in SetCopyRightLanguage with string.IsNullOrEmpty is narrower. It also covers null, though UpdateUiForFailure still requires a non-null argument. I'll change the doc comment to say the redraw skips the empty case. A test should check that a redraw with an empty FailureString shows no error text, and that a non-empty one like "Retry" still shows its own state.